The reward actions GiveMoney, GiveSkillPoints, GiveAttributePoints, GiveItem and GiveExp each locate their native reward interface by adding a bare 60 to the action pointer. That number is repeated in every accessor. If the native layout changes, each copy has to be found and edited by hand, and one missed copy reads unrelated memory. The offset should be defined once and shared.

Right now every reward accessor computes the ActionRewardInterface pointer by adding the literal 60 to the native action address. Most of them do it as (nint)this.action + 60. The GiveExp editor does it as (byte*)action + 60. Both are byte arithmetic, and the GiveExp comment points out that typed pointer arithmetic would step over whole structs instead. Region number, location tag and title tag all repeat the same 60. So do the getters in GiveSkillPoints, GiveAttributePoints and GiveItem, which borrow the GiveMoney native functions. The comments already say every copy must match the native layout, and nothing enforces that.

I'll replace each literal with a single GAME.RewardInterfaceOffset. GAME already holds ActionRewardInterface, so the offset belongs next to it. It probably still has to be defined there, with the value 60, so no current address moves. I'm keeping the existing pointer form in each file, so the arithmetic stays byte-based. The setters in these files probably use the same offset, and I still need to check them along with any other spot that adds 60. The comments that mention "60 bytes" can stay as explanation. A test should check that the constant is 60 and that an action at 0x1000 resolves its interface to 0x103C.